The room-stay service has changed, and the room-stay tests no longer match it. Check-in now takes an advance deposit, an estimated number of days, the user performing the check-in and an optional shift, instead of adults and children. Check-out and settlement also accepts a shift. The tests still use the old argument names and the old argument lists, so they fail to build. They need to call the current signatures while still checking the same things: a normal check-in, rejection of a duplicate check-in, and the final settlement figures.

The named-argument check-in for room 101 still passes advancePaid, adults and children, which the service no longer accepts. The method now expects advanceDeposit, estimatedDays, checkInUserId and shiftId. The other check-in calls pass six positional values ending in "1, 1", meant as adults and children. Under the new parameter order those same slots are the estimated days and the check-in user. The CheckOutAndSettleAsync call also has one argument fewer than it now expects. Sibling test suites for billing, stock and master data are being brought in line with renamed parameters and a shiftId at the same time, so this suite is part of a wider signature alignment.

For the named call I map the values onto the new names. The 1000.00 advance moves to advanceDeposit. estimatedDays becomes 2, checkInUserId becomes 1, and shiftId is an explicit null, because no shift is being modelled here. For the positional calls I keep the existing values, which now read as one estimated day and user 1, and I add null for the shift. In the settlement test, "1 day at 600.00/day" in the comment fits estimatedDays of 1. I pass null explicitly rather than relying on a default. I am not sure shiftId has one, and writing it out keeps every call site consistent with the other suites.

For check-out, the trailing 1 is probably the settling user, and I add null, which is probably the shift. The expected numbers stay the same: 600 room charges, 200 AC, 350 damage and 500 advance, giving a balance of 650. I still need to confirm that the service computes room charges from the actual stay rather than from estimatedDays. If it used estimatedDays, the 600.00 assertion would depend on the value I pass.

The duplicate check-in test should still expect InvalidOperationException. Its comment says it does not show whether the rejection comes from the room being occupied or from the registration already having a stay, and that stays true. The tests should keep pinning the Ongoing status after check-in, the duplicate rejection, and the CheckedOut status with the same totals after settlement.